The malformed-file import test no longer reliably exercises a bad range-style text file. Its "range.txt" input needs to stay malformed now that the importer reads the program's sample data, so that the test still shows a broken file yields exactly one record carrying an exception.

MalformedFileGivesOneRecordWithAnException feeds each InlineData name and content to the importer and expects a single record holding an exception. The range.txt case is currently just "Start,0" followed by three bare numbers. The importer is probably changing so that the program's sample data files open through ImportExtensions.OpenWaveformsFromFiles. If so, this short layout may come close enough to a readable range file that it stops failing the way the test expects. I still need to confirm the exact parsing rule.

Rather than delete the case or loosen the assertion, I want to keep a range-style file and make it clearly wrong. Putting a leading "Comment," line ahead of the Start row keeps the range shape but breaks the expected layout. The test should still pin down one record with an exception for this input. The other inline cases stay as they are, and I should check that none of them has become parseable too.